The daily mission test asserts that completing today's mission pays exactly one golden ticket. The game now pays the tickets configured for the save's difficulty, and a new save is Hard, which pays 3. So the test fails against correct behaviour. It should check the real payout and describe it accurately.

TodaysMissionStartedFromItsRowCompletesAndPaysItsTickets records the ticket count before the mission. It flies the ship until mission.isCompleted, then checks that EconomyController.playerGoldenTickets() equals tickets + 1. Its comment still says the mission pays "its golden ticket", singular. Rewards probably come from per-difficulty configuration now, and a fresh save defaults to Hard, which is configured at 3. That makes the +1 assertion stale rather than the game being wrong. I'm making only a test-side change and leaving the payout logic alone.

I could read the configured value at runtime instead of hard-coding 3. But a literal pins the concrete number, so an accidental config change gets caught, and the comment records where the 3 comes from. The test should keep asserting completion, the exact increase of 3, and the completion banner showing after three seconds. It still relies on the debug clock fixing the date to 1 December 2026, with its kills objective.